Archive cache files lose track of how each item's quality is encoded. Some items report qualities as UA status codes and others as classic qualities, and the recorded rows hold whichever form the archive item gives. The cache header never says which, so playback reads every row the same way and misreads some of them. The header should state each item's quality form so playback can interpret the rows correctly.

When the cache is built, the code creates an ItemProperties for each item from its parameters. It sets DataType, marks the item as validated and sets Writeable to false. Nothing records whether the item uses UA status codes. Yet the rows take their quality from GetQuality, and that returns a status code for some items and a classic quality for others. The XML header lists items by Alias but carries no hint of the form, so a reader has to guess. I'll add a UseStatusCode parameter constant next to Writeable. When properties are built, in both branches that build them here and in the inter-process loader, I'll read the flag. A missing key counts as false, so older configurations and older cache files keep their classic meaning. I parse with bool.Parse, which means a malformed value throws rather than silently defaulting.

After the header is assembled, I'll go through every EItem in EnumerateResources plus the passed-in items. For each, I'll find every Item element in XMLCacheDocument with a matching Alias and set the UseStatusCode attribute on it. This has to run before the step that lists unsubscribed items under the archive's subscription, which probably copies these elements. Doing it by alias covers items listed in several places.

A test should pin down three things. The attribute is true or false per item. An item with no parameter gets false. The reader's round trip restores the flag.